The loop that copies pinned buffer contents into an array of structures builds a throwaway instance of the element type on every pass, only to measure its size, and then discards it. That is wasteful and confusing to read. Each element should be read straight from the buffer, with the same results as today.

For each index, the loop currently calls arrayType.Assembly.CreateInstance(arrayType.FullName). It passes that object to Marshal.SizeOf to get the element offset. Then it overwrites the object with the result of Marshal.PtrToStructure. The comment admits the instance is there only to measure size. The code just above already computes Marshal.SizeOf(arrayType) to cap count, so creating an instance per iteration adds nothing but an allocation and a reflection lookup. I'll use Marshal.SizeOf(arrayType) for the offset and add the PtrToStructure result to items directly.

For the structs I expect here, the size from the type should match the size of a boxed instance, so offsets stay the same. Without the instance, a type with no parameterless constructor can no longer fail at CreateInstance, although for value types that shouldn't occur anyway. The count clamp and pin.Free() stay as they are. A test should marshal a buffer holding several known records and check that every field matches. It should also check that the count is still capped at buffer.Length divided by the element size.